When a report started from a form fails on its separate report thread, the exception takes down the whole add-on, and the user never finds out why. A failure on that thread should instead be shown to the user as a message naming the form and the thread method.

Today CALLAZA_m_ThreadTlac catches any exception and rethrows it with `throw ex`. That loses the original stack, but the real problem is where the rethrow lands. The method runs on its own report thread, so nothing above it catches the exception. The menu handler that started the thread never sees it, and an unhandled exception on a thread ends the add-on. For example, the report viewer's login fails when it cannot read the encrypted report password, and that alone kills the add-on. Catching the exception in the menu handler would not help, because it lives on a different thread. So I will show the failure where it is caught, through the add-on's SBO application MessageBox. The text will be callaza_i_sFormName, then ".CALLAZA_m_ThreadTlac: ", then the exception's message. I am also updating the summary comment so it no longer says the exception ends the thread.

The same rethrow pattern sits in the report-thread methods of other forms, and those need the same treatment so the message format is the same everywhere. Tests should drive a report start on its thread, wait until the client output contains the missing-key text, and assert that the output holds the form name prefix plus that message. That confirms the add-on survives and the user sees the reason. One remaining concern I still need to check: MessageBox is called from a background thread, and whether that behaves properly in the real client is not yet confirmed.